The Import and Export buttons in the edit dialogs' command bar start out collapsed. A dialog that wants to offer importing or exporting, such as the report configuration one, must remember to make them visible as well as hook their Click, or users never see them. Import and Export should be visible by default. Add, Edit and Print should stay hidden until a dialog asks for them.

UCommitCancelDelete builds its button row through AddButton and passes each button its starting visibility. Delete, OK and Cancel start Visible. Add, Edit, Import, Export and Print start Collapsed. The class summary says all five hidden buttons wait for a dialog to show them. Import and Export now belong to the normal report configuration workflow, so starting them collapsed only adds a step the dialogs can forget. I'm changing Import and Export to start Visible, leaving Add, Edit and Print Collapsed, and rewriting the summary to match. This is a default in the control. I'm not making every dialog set the visibility itself.

The catch is that every dialog using this control now shows Import and Export, even dialogs that never hook their Click. Those buttons would do nothing when clicked. Each user of the control probably needs a look: either it hooks the buttons or it collapses them. A test should check the starting visibility of each button: Import, Export, Delete, OK and Cancel visible, and Add, Edit and Print collapsed.